The entity model classes describe their table columns through `CDbColumnDescriptorBase.eColumnType`, but the vocabulary differs from file to file. Some use Regular / Regular_NotNull / NoUpdate_NotNull, others FULL / MINIMUM / COMPACT, TablePrimaryKey / TableMember / TableMemberNullable, or COMBIKEY / VALUE / PCNULL. From these names you cannot tell which columns form the key and which must be filled. The column types should follow one consistent scheme across every model: primary-key column, required column, or optional column. That way the descriptors read the same everywhere and are easy to review against the database.

Right now the descriptor arrays in this file use three column kinds. The composite key parts are marked `Regular`: `recht_id` and `gruppen_nr` for recht_benutzergruppe, and ausgabeart_id/bedarfsart_id with sh_dossier_id and version for sh_ausgabe and sh_bedarf. `Regular_NotNull` appears on `ins_dat` in recht_benutzergruppe and on `b_plausiproblem` in sh_bedarf. `NoUpdate_NotNull` covers `ins_dat`, `betrag` and the flag columns in sh_ausgabe, plus `ins_dat` and `betrag` in sh_bedarf. The sibling models express the same ideas with entirely different words, so nobody can compare two models without looking up what each label means. Here, a key column being called "Regular" hides the most important fact about it.

I want a single three-way classification, `ePrimaryKey`, `eRequired` and `eNotRequired`, applied in every model file at once. I'm choosing those names because they say what a reader actually needs from a descriptor: whether the column identifies the row, and whether it must carry a value. The alternative would be to pick one of the existing families, say TablePrimaryKey/TableMember/TableMemberNullable, and convert the others to it. But each existing family carries its own connotations. "NoUpdate", "COMPACT" and "PCNULL" are unclear names, and keeping any of them would still leave readers guessing. A fresh, neutral set is easier to apply uniformly.

In this file the translation is mechanical. Every column that was a key part becomes `ePrimaryKey`. `Regular_NotNull` becomes `eRequired`. `NoUpdate_NotNull` becomes `eNotRequired`, matching how the other models map their equivalent kinds. The result lines up with the sibling files: sh_bedarf now reads exactly like sh_auszahlung_monat, with the key parts, `b_plausiproblem` required, and `ins_dat`/`betrag` optional.

Two spots deserve a second look rather than a silent guess. In sh_ausgabe, `b_plausiproblem` ends up `eNotRequired` because it was `NoUpdate_NotNull`, while elsewhere that flag is required. In recht_benutzergruppe, `ins_dat` ends up `eRequired` while it is optional in the other tables. I'm keeping the mapping faithful to what each file encoded before, so behaviour does not shift as a side effect of renaming. I'll still check those two columns against the schema. `s_sKeyName` stays a single column name even though several columns are now marked as key parts; I am not touching that here.

Outside this file, the enum itself has to be redefined so that only the new names exist. Otherwise stale usages would keep compiling. Every model file gets converted in the same change, including those with the extra constructor arguments. Any code that switches on the enum probably also needs updating, for example SQL generation that decides which columns go into WHERE clauses or get null checks. I still need to look through those consumers so that the old categories each map onto the right new one.

For tests, the build itself is the first check: with the old members gone, any missed usage fails to compile. Beyond that, I'd like a test per touched entity that inspects `s_dbColumnDescriptors`. It should assert which column names are flagged `ePrimaryKey`: two for recht_benutzergruppe, three for sh_ausgabe and sh_bedarf. It should also confirm that the required and optional sets match what I intend. That pins the classification down so that a later edit to the enum or its consumers cannot quietly change which columns are treated as key or mandatory.